Settings chosen in the menus do not survive a restart of the game. After turning sound or music off, switching keyboard play, or choosing vertical play mode, the next start shows and behaves as if the defaults were still in force. Vibration also runs at its starting strength until a slider is moved. Separately, cycling the camera views past the last one jumps to the second view instead of the first. Saved settings should be applied as soon as the game starts, and the camera cycle should wrap back to view 0.

Start in GameManager only does real work on the very first launch. When notCallEachTime is still false, it writes the defaults into savingGameData, saves and loads them, and plays an ad. On every later start it only copies the vibration and move-speed values into the sliders. callOnStartToMakeEveryThingAccordingToSavedData exists, but nothing on the start path calls it. So the icons, AudioListener.pause, the gameplay music object, keyboard mode and play orientation all stay at whatever the scene starts with. GameManager's own musicOn and soundOn fields are never brought in line with the saved values. vibrationIntensityLong is only assigned in the gameplay slider handler, so until the player moves a slider, Vibrate uses the field's initial value and not the saved intensity.

callOnStartToMakeEveryThingAccordingToSavedData would not be correct even if it were called. SoundToggle, MusicToggle and PlayWithKeyboard flip their flag rather than set it, so calling them straight inverts each saved setting. Horizontal_Play_Mode is called unconditionally, which throws away a saved vertical choice. I could write separate "apply" methods that set state without toggling, but that duplicates the icon, audio and music-object handling already inside the toggles. The smaller and less risky route is to flip each saved flag first and then call its toggle, so the toggle flips it back and applies the saved state through the existing code. For orientation I branch on savingGameData.playModeHorizontal and call either Horizontal_Play_Mode or Vertical_Play_Mode. Then I call this method from an else branch in Start, so it runs on every launch except the first, where the defaults have just been written.

Both toggles should also end by copying the saved flag into GameManager's musicOn and soundOn. Those fields then stay correct after any toggle, whether it comes from the user or from the start-up path. On first launch I assign the fields together with the saved values, so they start as true. In Start I also set vibrationIntensityLong from savingGameData.vibrationIntensityFloat, next to the slider assignments. The comment in the gameplay slider handler claims the long stays at its initial value until a slider moves, and that will no longer be true, so it needs rewording.

The camera bug sits in the branch for cameraPos_Num > 3. It resets the counter to 0 and then calls ControllCameraPositions, which increments it again, so the wrap lands on view 1. Resetting to -1 makes the increment land on 0. The comment that described the old landing spot must go.

There are edge cases to check. The toggles probably save data or fire side effects such as playing a click sound. Flipping the flag and calling the toggle should leave the stored value unchanged, but I want to confirm that on a real restart. If pausing AudioListener also affects the music, the order of sound before music could matter, so I keep that order. callOnStartToMakeEveryThingAccordingToSavedData also sets the sliders, and Start sets them again afterwards, which is redundant but harmless. I should check whether setting a slider's value fires its change handler and saves again.

Tests should pin these things down. A restart after turning sound off keeps AudioListener paused and soundOn false. A restart after turning music off keeps the gameplay music object inactive and musicOn false. Keyboard mode and vertical orientation survive a restart. After a restart, vibrationIntensityLong equals the saved intensity truncated to a long. The first launch still stores the defaults listed in the flow test. Stepping the camera past view 3 returns to view 0.